The double-based range mapper (for example seek bar progress 0..100 to opacity 0.5..1) has its own copy of the linear mapping and clamping math, alongside the float-based range converter. The two copies can drift apart, so a seek bar could behave differently depending on which type it uses. The double mapper should give the same results as the float converter, with one shared place for the mapping rules.

Today DoubleRangeToRangeConverter stores the four bounds as doubles. Its private static Convert computes toMin + (value - fromMin) * (toMax - toMin) / (fromMax - fromMin), then clamps the result between the smaller and larger of toMin and toMax, so reversed target ranges also work. ConvertAToB and ConvertBToA call it with the bounds swapped. This duplicates RangeToRangeConverter, so I will keep the public double constructor and methods and have them cast to float and forward to a wrapped RangeToRangeConverter. The whole body then goes away, along with the using for System. I prefer forwarding over keeping two copies in sync. A generic version is another option, but it is more than these seek bar values need.

I still need to check that RangeToRangeConverter clamps the way this class does now, including reversed ranges. If it does not, callers that rely on clamping will change. Going through float loses some precision, which seems fine for UI values. A degenerate range where min equals max divides by zero in either version, so I need to check how the float converter handles it. Tests should cover both endpoints, a midpoint, out-of-range input being clamped, a reversed target range, and a round trip with a tolerance that allows for the float casts.